The effect components that animate menu elements have vague names. "ArrowEffect" is attached to the chef sprite and the truck icons, and "ButtonEffect" to the play button, and neither name says what it does. We want names that describe the behavior so the scripts that attach them read clearly.

In the main menu coroutine, the chef is tweened into place with iTween, and then an ArrowEffect component is added to the "Cheff" object. After that, "playBtn" scales up and gets a ButtonEffect before its tk2dButton is enabled. The selection screen attaches ArrowEffect to the "i1" and "i2" icons in the same way. The names are generic. ArrowEffect probably drives a leftward arrow-style motion, and ButtonEffect a tween on the play button, so I'm renaming them to LeftArrowEffect and PlayButtonTween. This is a straight rename. I'm not adding wrappers or aliases, so the timing, the iTween calls and the button enabling stay the same.

The effect classes themselves, and their file names, have to be renamed to match, because Unity requires a MonoBehaviour's class name to match its file name. I still need to search the project for every other AddComponent or GetComponent that uses the old names, including prefabs and scenes where the scripts are attached directly. Missing one would break the build or leave a missing-script reference. A quick check is to play both scenes and confirm the chef, the icons and the play button still animate as before.